When our objects (the availability request, bookings, room nights, profiles, guests and booking lists) are turned into XML text, the resulting string starts with an invisible byte-order-mark character ahead of the XML declaration. Anything that compares, parses or forwards that text can trip over it, and the byte counts in our comments describe a two-byte preamble we don't want. The serialized text should begin directly with the XML itself, still as little-endian UTF-16, and decode back to exactly the same characters. Every serialization routine in this class should behave the same way.

Each serialization routine in this class follows the same pattern. It creates a MemoryStream and wraps it in a StreamWriter built with System.Text.Encoding.Unicode. It then runs an XmlSerializer for the relevant type (SetAvailabilityDataRequest, clsPmsBooking, clsPmsBookingRoomNight, clsPmsProfile, clsPmsBookingGuest, or List of clsPmsBooking) into that writer. After that it takes myMemoryStream.Length as the byte count, copies the buffer into an array, and decodes it with UnicodeEncoding. The comments insist that the writer and the decoder stay paired on UTF-16, and the first routine even spells out the size: a two-byte preamble plus two bytes per character.

That preamble is the problem. Encoding.Unicode is configured to emit a byte-order mark, so the StreamWriter writes FF FE before the first character. Decoding the raw bytes with UnicodeEncoding does not strip it. The string therefore starts with U+FEFF instead of the XML declaration. Code that checks for a leading '<', compares strings, or sends the text on to another system can fail, or can silently pass the stray character along.

The fix I want is to give the writer a UnicodeEncoding constructed as little-endian with no byte-order mark, so that no preamble is written at all. Keeping little-endian matters: it matches what Encoding.Unicode produces, so the decoder side keeps working unchanged and the pairing the comments demand still holds. There are other options. I could strip the first character after decoding, or skip the first two bytes when copying the buffer. Both leave the mark in the stream and spread a magic offset across seven near-identical routines, and either breaks quietly if someone later swaps the encoding. Switching to a StringWriter would change the XML declaration's behaviour and the shape of every routine. Fixing the source of the bytes is the smallest and most honest change.

The same replacement has to go into every routine, not just the first, or the class will produce inconsistent output depending on the object type. The explanatory comment in the first routine also has to change. Right now it says the count includes the writer's two-byte preamble and gives 2 + 200 = 202 for a 100-character document. It should instead say that no preamble is emitted and that such a document is 200 bytes. The note about the int cast assuming the document stays below 2 GB remains true. Callers elsewhere in the project may have been compensating for the mark, for example by trimming the first character or skipping two bytes. That still needs a look, because such a workaround would now eat a real '<'.

For edge cases, the endianness must not flip, or every character would decode as garbage. The decoder's own settings should also be checked, in case it is ever made to require a mark. An empty or very small object still serializes to at least an XML declaration, so the length arithmetic stays straightforward.

A test should serialize one instance of each type and assert three things. The resulting string's first character is '<' and not U+FEFF. The byte count equals exactly twice the decoded string's length. Deserializing the text gives back an equivalent object. A separate check should confirm that the XML declaration still reports utf-16, so consumers reading the encoding attribute are unaffected.